The round tests only check that a round starts and that P pauses it. Most of a round goes untested: how the trails move and turn, whether a reversal is refused, how Turbo Boost spends its three marks, who is credited for a crash and how the score moves by the speed bonus, what Play Again keeps, and whether Main Menu resets the board and speed. Regressions in any of these would go unnoticed. I want tests that cover each of these behaviours. I also want a repeatable way to make the computer crash, so the score tests can reuse it.

Today the round tests start a round and press P to see "Game Paused", and nothing more. The harness can already read the board through `Screen.Cell`, read hidden program state through `Screen.Field`, and drive ticks, keys, mouse clicks and buttons. So checking round behaviour only needs new tests that read grid coordinates and score texts, not new machinery. I'll keep them in this class and start most of them from the existing `StartRound`.

For movement I'll pin down positions. After three ticks the player's trail should reach (770, 375) with (760, 375) still empty, and the computer's should reach (230, 375). That means the player starts at x 800 heading left and the computer at x 200 heading right, at 10 pixels a step. Pressing Up turns the player to (770, 365) on the next tick. Pressing Down straight after is a reversal, and it should be ignored, so the next cell is (770, 355). I'll also check the starting scores, the three "I" turbo marks, the "Medium" label, and that no buttons appear mid-round.

For Turbo I count the "I" texts. Space spends one mark, and the step doubles, so one tick after Up the trail is at (800, 355). After ten more ticks it reaches (800, 175) but not (800, 165). A second and third boost use up the marks. Once none are left, Space must do nothing: one tick moves a single cell, to (390, 175) with (380, 175) empty. Both scores must still be zero, so nobody has crashed along the way.

For crashes I cover both sides. Steering Up for 34 ticks drives the player into the top wall. That should show "Game Over", credit "Computer : 1", offer Play Again, Quit Game and Main Menu, and leave `score` at -20, the Medium bonus taken off. To test the other side, I restart and pick Fast by clicking the right arrow at (650, 382). Then I make the computer crash with a fixed sequence of ticks and turns: down, then left two ticks later, then up once the trails have passed, so the computer runs into the player's new cell. The result should be "You : 1", "Computer : 0" and `score` at 50, the Fast bonus. The score tests will also need a computer crash to get a positive score to submit. So I'll make this sequence an `internal static` helper, `CrashTheComputer`, that they can call, instead of copying the timing.

Play Again should keep "Computer : 1" but clear "Game Over" and the buttons. It should also lay a fresh board: the cell above the player's start is empty and its start cell is a wall. One tick later the trails are at (790, 375) and (210, 375) again, which proves the old trails are gone and the heads are reset. Main Menu after a paused Fast round should bring back the four title buttons. It should also reset `speed` to 100, show "Medium" and not "Fast", and leave (790, 375) empty, so the board is rebuilt rather than kept.

The weak point is timing. The tick counts depend on the exact speeds, start positions and the computer's steering. If the computer's steering changes, `CrashTheComputer` will break, and so will the score test that uses it. I'll keep the comment on the helper explaining its intent so a future change knows what to adjust.